When a user types an out-of-range number or commits a value the setup won't take in one of the page's grids, the DataGridView falls back to its default data-error behaviour rather than handling it. Such refusals should appear the way the page already reports refusals, and a value that cannot be displayed should just leave its cell alone.

Each grid in the loop gets its events wired (the combo validation on EditingControlShowing, for example), but nothing handles DataError. The new numeric column now throws a FormatException from ParseFormattedValue for text that is not a whole number between Minimum and Maximum. A setup that refuses a pushed value probably raises an error at commit. Unhandled, the grid falls back to its default error reporting. I attach a DataError handler per grid, which, unlike the neighbouring handlers, captures nothing from the loop. It always sets ThrowException to false. Only when the context includes Parsing or Commit does it pass e.Exception to OnDataError. That is the page's existing path for refusals, and I still need to check what it does with the exception's message. Formatting or display errors are silently swallowed so the cell keeps what it had.

I check the context with a bitwise mask, not equality, because the grid combines flags such as Parsing|Commit|CurrentCellChange. A test should pin down three cases. Out-of-range text reaches OnDataError with the localized range message and does not throw. A commit failure from the setup does the same. A formatting error raises nothing at all.